Speech bubbles lose text: when a long line has to be wrapped at a space, the words before that space never appear in the bubble. The full text should show, wrapped at word boundaries. Callers should also get a sensible default display time without passing one.

In the wrapping loop of ShowTextWithEnter, content is taken in chunks of up to LineNum characters. When a chunk does not end in a space, it is cut back to its last space, and subNum is set so content advances only to that space. However, only the fallback branch (no space, or the only space at index 0) appends currentLine to fix. The space-trimmed branch shortens currentLine but never adds it. That is why the text before a wrap disappears. The fix is to append the trimmed currentLine to fix in that branch too, matching the else branch. I am not restructuring the loop. The next chunk will still start with the space, as the comment says. I am updating the comment to say the trimmed chunk is kept.

I am also giving the time parameter a default of 2.5f so callers can omit it. Existing calls that pass a time keep their behaviour. A test should feed text longer than one chunk with spaces in it, and check that every word appears in order. It should also check that a chunk without a usable space is still split whole.